Deleting a property record from its detail window leaves the application's main window disabled and unusable under Mono. Once a deletion is confirmed, the detail window should go away cleanly and the main window should be usable again, just as it is on Windows.

Right now Hapus in the Properti control asks for confirmation with a Yes/No MsgBox. On Yes it calls [Lib].Properti.DeleteProperti with objProperti.Id, shows the deleted message, and then calls Dispose on ParentForm so the control isn't used after its record is gone. Disposing the hosting form directly skips the normal close sequence. The hosting form is probably shown as a modal dialog, and under Mono that skip seems to be what leaves the owner window disabled.

I'll call Close on ParentForm instead. Going through the regular close path should let the framework re-enable the owner window properly. It should still release the control, though a form opened with ShowDialog isn't disposed automatically on Close, so whoever opens it probably needs to dispose it afterwards, and I need to check that. I'll update the comment to say why Close is used and not Dispose. Choosing No must still do nothing. The thing to test is that after a confirmed delete, the main window takes input again under Mono.